The ability code in the GenshinMod namespace is hard to read. Many conditions are first stored in throwaway locals named flag, flag2 or flag4, and then tested on the next line. This happens in the bomb-slot loops, the freeze and break-freeze checks against the opposing card, the open-spot searches, and the unshielded-ally search. The names say nothing about what is being checked, and the same pattern repeats in many places. I want these conditions written directly where they are used, so the code reads naturally and is easier to maintain. No gameplay behaviour should change.

Right now many branches in these ability routines first store their condition in a local bool and then test that bool on the next line. Some examples are `bool flag = slot.Card != null; if (flag)`, `bool flag4 = opposingSlotCard.HasAbility(Ability.FrozenAway) && opposingSlotCard.HasAbility(Ice_cling.ability); if (flag4)`, and `bool flag2 = openspots.Count != 0; if (flag2)`. The numbering is inconsistent: flag, then flag2, then flag4, with no flag3. The same names get reused in sibling scopes. None of this tells a reader what the condition means, and it doubles the line count of every check.

The plan is to inline each condition straight into its `if`. I considered the other fix the code hints at, which is renaming the locals to things like `hasOpposingCard` or `isTerrain`. I'm not doing that because each bool is read exactly once, right below where it is set. The expressions are already self-describing, for example `opposingSlotCard.HasTrait(Trait.Terrain)` or `slot.Card == null`, so a named local adds nothing. Pulling the repeated freeze and break-freeze blocks into helpers would be a larger refactor and can wait.

The subtle case is `bool flag = opposingSlotCard;`. That assignment relies on the Unity implicit conversion from an Object to bool, and that conversion is not the same as `!= null`, because it also treats destroyed objects as false. I'll write it as `if (opposingSlotCard)`, not `if (opposingSlotCard != null)`, so the same conversion runs and destroyed cards keep being skipped. For `slot.Card != null` and `slot.Card == null` I keep the original operator as it stands, so whichever equality semantics apply today stay the same.

Evaluation order and short-circuiting don't change. The `&&` inside the FrozenAway and Ice_cling check, and the `slot.Card != null && shield == 0` check in the shield routine, still evaluate left to right, and the right side still runs only when the left is true. Each expression is evaluated once, as before, and only inside the method where it was evaluated before. Nothing between the assignment and the test ever mutated state, so moving the expression into the `if` cannot change its value. These are coroutines with `yield return`, but no yield sits between any assignment and its test, so the iterator's state at each check is the same.

Scoping is the other thing to watch. Several of these flags live inside `foreach` bodies or nested blocks, and a same-named `flag` sometimes appears in an enclosing or sibling scope. Removing them all gets rid of that naming tangle, and it cannot introduce a conflict. I also need to confirm nothing reads any flag after its `if`. Every one is used exactly once, so deleting them is safe. No other file refers to these locals.

For testing, behaviour should be identical, so the checks are regression checks. Bomb abilities should still hit only occupied slots, in index order. Against an opposing Terrain card, the ice ability should still show the "not cold enough" message and not freeze it. A non-terrain opposing card without FrozenAway should get frozen. When both sides have FrozenAway and Ice_cling, the freeze should still break. The open-spot summon should do nothing when every slot is filled. The shield grant should pick only an occupied slot whose card has zero shields, and do nothing when none qualify. An empty or destroyed opposing slot should still skip the freeze logic.